The concrete column export has a chart composition method called ComposeChartZ, and its loop variable is a vague "item". The name suggests it draws one Z-axis chart, but it stacks every chart in the collection. The names should describe what the code does, so readers aren't misled.

ComposeChartZ is passed as the element of a table cell that spans four columns. It opens a column container, loops over cartesianCharts, and draws each one at 900×600 with DrawChart, stacked vertically as its comment says. Nothing in the body limits it to a Z chart. The trailing "Z" is unclear and probably left over from a time when there was only one chart, so the name now says something false about the method. The loop variable "item" also says nothing about what is being drawn.

I am renaming the method to ComposeCharts and the variable to chart. Behaviour does not change. The only call site in this file is the Element call in the table, which I update with the rename. The method is not public, so I expect no other references, but a quick search for ComposeChartZ across the project is worth doing. No new test is needed, since the rendered output should be identical.